The login screen tests check where the username field sits and what it contains, but not where the login image is laid out. An image placement regression could slip through. The restored-login check should also be strict: the geometry must be the last thing in the field's description.

The first login layout test renders the login view at its default size. It asserts that Login_TxtUsername ends with "@60,426 600x106" and that Login_BtnContinue ends with "disabled". It never looks at Login_Image, so the image's position and size go untested. I want one more assertion in the same style: Login_Image should end with "@210,245 300x138". That matches the form of the other view checks and pins both the offset and the dimensions. This assumes those coordinates are what the current layout produces at this screen size; I still need to confirm that by running it.

The remembered-credentials test uses Assert.Contains for "\"tech\" @90,640 900x160". That would still pass if extra text came after the geometry. Switching to Assert.EndsWith makes it as strict as the other geometry checks. The Contains check on the empty password stays as it is.